When a command needs confirmation, the pending result does not give the confirmation token on its own. It gives a Spanish sentence with the token embedded, so clients have to cut the token out of that text before they can confirm.

Cancelling a pending command also has two problems. It wipes the stored PLC, tag and value for that command, and it writes no audit entry.

Clients should get the bare token, and a cancelled command should keep its original details and be audited like any other outcome.

Today CreatePendingConfirmationResult puts "Token de confirmación: {token}" into FailureReason, and that same text goes to the status store through SaveCommandStatus. Anything that exposes the token, such as a confirmationToken field in the submit answer, has to strip that prefix. I want FailureReason to carry just the token. Whatever maps it into the REST and hub responses probably still needs a look so it passes the value through unchanged.

The cancel path in the pipeline discards the removed entry with TryRemove(correlationId, out _). It then builds a throwaway WriteCommand with empty PLC, tag, value and source fields, wraps it with CreateCommandStatusEntity and calls AddOrUpdateAsync. That overwrites the stored row with blanks and skips _auditService entirely. The placeholder pattern suggests an alternative: read the existing status row and patch it. I don't need that, because the confirmation token removed from _pendingConfirmations already holds OriginalCommand. I keep that token from TryRemove, save the cancelled result through the normal SaveCommandStatus with the real command, and log it with LogCommandAsync. This also fits the executor now auditing its early lookup and connection failures.

Commands that are no longer pending still return false and touch nothing. Tests should pin three things. The token from the submit answer confirms directly. A cancelled command's stored status keeps its PLC, tag and value and shows the canceller. An audit entry exists for the cancellation.